Two web API calls send the wrong request data. The league-teams lookup sends a team ID when the server needs the league's ID, so it doesn't return that league's teams. The Valmetec rankings request leaves out the chosen position, so the rankings can't be filtered by position.

In the service class, the method calling "Team/GetLeagueTeams" builds its JSON payload from inputModel.TeamID under a "teamID" key. That endpoint is keyed by league, so it should send inputModel.LeagueID as "leagueID". It stays a quoted string, like the old teamID value. The "Account/GetValmetecRanks" call sends only leagueTypeID and weekNum, although its input model probably carries a Position the user picked. I'll add Position as a quoted "position" field.

The payloads are built by string concatenation. Switching to a serializer would be cleaner, but I'll keep to the existing pattern so the change stays small. One edge case: a null Position becomes an empty string inside the quotes, and the server needs to accept that as "all positions". I still need to check that the input models expose LeagueID and Position. A test should assert that the league teams come back for a given league ID and that the rankings respect the position filter.